Windows built on BaseWindow misbehave once they are opened and closed more than once. Each open or close animation seems to leave something behind. Finish callbacks can fire repeatedly or at the wrong time. The scale tween may not replay from the start. The "Widget" child's position and scale drift after slide and shrink transitions, so a reused window reappears offset or at zero scale. Reopening a pooled or cached window should play its open and close animations cleanly every time. Each transition should fire only its own callback and leave the widget at its original position and scale.

Right now the open and close paths both call AddComponent<TweenScale>() on every invocation. A window that is shown and hidden several times therefore piles up TweenScale components on the same GameObject. They all drive the scale at once. Each one also gets a finished handler attached through EventDelegate.Add. So OnTweenStartCallBack and OnTweenEndCallBack end up registered on stale tweens, and they can fire when the opposite animation finishes. Nothing resets the tween before enabling it either. A reused component that has already run to the end may just sit at its final factor instead of animating from `from`.

My plan is to fetch the existing TweenScale with GetComponent and add one only if none exists. Then I reconfigure from, to and duration, and call ResetToBeginning before setting enabled. For the callback I want EventDelegate.Set rather than Add, so the list is replaced. After a close, onFinished then holds only OnTweenEndCallBack, not both handlers. I considered removing the component in the finish callback instead. But the callbacks are virtual and subclasses may override them, so keeping the cleanup inside the setup code is more reliable. The close path still sets eventReceiver = gameObject. I leave that alone, though whether anything relies on it probably still needs a look.

The DOTween transitions on the "Widget" child have a related drift. In the slide-in branch the code reads localPosition and shifts it up by 100 before animating. If an earlier tween on that transform is still running, or left it displaced, the offset builds on a wrong base. Calling DOKill(true) on m_tfWidget before reading the position completes and clears any pending tween first. The slide-out branch moves the widget up by 100 and never restores it. The next open then starts from an already shifted spot. I capture the origin position first and put it back in OnComplete. The shrink-out branch scales the widget to 0 and leaves it there. I record the scale beforehand and restore it in the completion callback after the user callback runs. That way a later open does not inherit a zero scale.

Edge cases: the callback invoked during close may deactivate or destroy the window. Restoring localScale after it runs must still be harmless, so it is worth checking what those callbacks do to m_tfWidget. Using DOKill with complete set to true means a still-running earlier tween jumps to its end state and fires its completion. That completion could restore a saved position before the new read, which is what I want. Other windows may also attach TweenScale in the editor. GetComponent will now reuse those, and their inspector settings get overwritten by these values.

A test should open and close a window several times in a row. Afterward there should be exactly one TweenScale component. Each open should invoke OnTweenStartCallBack once, and each close OnTweenEndCallBack once. After each slide or shrink transition completes, the Widget's localPosition and localScale should match their values before the first open.